Probing a media file's type can leave resources held after the check ends. The image probe never disposes the image it loads, so the file can stay locked. The FLV probe never releases the unpacker, on success or on failure. A file that has only been probed should be left free for other use.

Right now the type check calls System.Drawing.Image.FromFile only to see whether it throws, then drops the returned image. That image probably keeps a handle on the file until the garbage collector runs. I'll dispose it right away on the success path; if FromFile throws, there is no object to dispose. In the FLV branch the comment already promises the file is not left open, and fs is closed on both paths. The FLVUnpacker, though, is never released. I'll call flv.Release() after Unpack succeeds and also in the catch block.

For the catch to use flv, it has to start as null, the same way fs does. That also covers a throw from the FileStream or FLVUnpacker constructor, where nothing was ever built and nothing should be released. I still need to check whether Release is safe after a failed Unpack. A test should probe an image file and an FLV, then open each one exclusively to prove nothing still holds it.